Two problems need fixing. If the player pauses, opens the exit prompt and answers "No", the game should fully resume: normal time, visible controls and touch input, and game audio playing. Also, the 6 level-select key should load nothing when there is no sixth level set.

Right now `quitNoButtonPress` only sets `Time.timeScale` back to 1 and hides `exitWin`. When the prompt is opened after `GamePause`, whatever else the pause turned off probably stays off. That means `uiControlls`, the touch controller and `gameAudioSource` may remain disabled or silent. I don't want to copy restore steps into this handler. Instead I'll call `FadeOutScreen()`, which is probably the existing path that resumes from a pause. I still need to check that it restores time scale, `myTouchController`, `uiControlls` and audio, and that it is harmless when the game wasn't paused.

The Alpha6 branch sets `selLevelNo = 5` and loads "GamePlay" without checking that `levelSets` has that many entries. Guarding it with `levelSets.Length > 5` keeps the index in range. I should also check whether the other number-key branches need the same guard. The test should pause, open the exit window and decline. It should then assert that time scale is 1, the controls and touch controller are active, and audio is playing. A second case presses 6 and asserts that `selLevelNo` stays at 4, which probably relies on the test having no sixth level set.